The chapter play-time counter has no test. When a chapter's CreateTimer component switches on its Timer object, Timer.playTime should count real elapsed time and the displayed value should match it. Once the creator is disabled, the Timer object should go inactive and the count should freeze. A regression test should pin this behaviour down.

Only a test changes here, so the code is meant to stay as it is. As I read the behaviour to pin down, CreateTimer holds a reference to the Timer GameObject and activates it. While that object is active, Timer accumulates frame time into the static playTime and mirrors it into showThisPlayTime for display. Disabling the creator should deactivate the object, which stops accumulation. I still need to confirm that CreateTimer really does the deactivation in OnDisable, because the test will assert it.

Because playTime is static, I reset it to 0 first so earlier tests cannot leak into this one. I build the Timer object inactive, wire it in through Engine.BuildScene, and check that the creator turns it on. After RunFor(1f), playTime should land in a tolerant range of 0.95–1.05 rather than an exact value, since frame steps won't sum to exactly one second. The displayed value should equal playTime. After disabling the creator and running another half second, the object should be inactive and playTime unchanged.